The Facebook tests can only check what the player sees by reaching into the game's objects: finding components, reading their text and sprite sizes, and calling FBHolder and FBHolder4Invite methods directly. The text host cannot fire a method the way a button's On Click does. When a scene loads, the host reports only "scene N loaded", not the names or pictures its scripts filled in. Tests and players should be able to do both through host commands and output.

Today the Facebook tests log in, click OnePlayerBTN, and then look up FBUserName's TextMesh and the FBImage/FBImage2 sprite rects by hand. They call inviteFreinds and shareFeed straight on the behaviours and, for the share error, read the captured Output. The host's scene-load branch prints only the loaded scene index. It uses no before-state, because everything in the new scene is new. So the text and sprites that the scene's scripts set on wake never show up. I'll wrap Engine.BuildScene so that, right after Scenes.Build, it saves State() as the "built" snapshot. On load, the host then reports only the " text" and " sprite" entries whose values differ from that snapshot. Reporting every entry would bury the useful lines in static scene content.

For button handlers I'm adding "call NAME METHOD". It finds the object by name and the first MonoBehaviour on it with a public parameterless method of that name, invokes the method, and then runs a frame, as click does. A missing object or method prints a message instead of throwing. I'll also add the command to the help line. shareFeed is reached through the MainShowManager object, which probably carries FBHolder; that still needs a check. The tests should pin that the click output contains the username line and both 200x200 sprite lines in order, with \r stripped. They should also pin one invite request when logged in, none after a fresh start, and the feed error when logged out.